The Sintony control view model hard-codes its limits for LEDs, partitions, subpartitions, inputs and outputs as bare numbers, and the same limits are repeated in Increment. These must be kept in sync by hand. The limits should come from the Sintony processor's definition, so a panel change is made once.

Today the static range arrays are built by calling GetRange with literal counts: 128 for LED numbers, 16 for partitions, 8 for subpartitions, 464 for inputs and 154 for outputs. The doc comment admits that 16, 464 and 154 are written again in Increment and must be changed together with these. That duplication is the root problem. The counts describe the Sintony panel itself, so they belong with the processor. I'll take them from constants on Logic.Processors.SintonyProcessor (LedNr, PartitionNr, SubpartitionNr, InputNr, OutputNr). This matches how the Galaxy SIA view model's Increment now reads its maxima from GalaxySiaProcessor. I won't keep local constants in the view model, because those would still drift from the processor.

The constants must be ushort, or convertible to whatever GetRange takes, and must keep exactly the current values, so the ranges don't shift. Increment in this class should probably read the same constants too, and then the doc comment about keeping the numbers in sync needs rewording. A test should check that each range's length and bounds are unchanged. It should also check that Increment stops at the same processor constant.